On the war confirm screen the player can look at another of their five PvE teams, but nothing tells the server which team should fight. The stage is fought with the old team, and the lobby avatar still shows the old leader. Choosing a team there should make it the fight team on the server. If the player pressed start or clear with a different team showing, the stage entry should happen only after the server accepts the switch, so the battle or sweep uses the chosen team. Otherwise the lobby should show the new leader.

Today the soldier-item message group (3) has two exchanges, both for PvP. PVPTeamBuild saves a team, and ChangePVPTeam picks one of the three attack teams. Each has a one-byte send and a reply handler that checks the result byte and refreshes its UI. There is nothing comparable for the PvE fight team, FightTeamIDX. So when the war confirm screen shows a different team, the server never hears about it. The stage entry then runs with whatever team the server already has.

I'll add a third sub-message, ChangeTeam (3, 3), in the same style. The request carries the team index as a byte (0 to 4). The reply carries a result byte (1 done, 2 refused) and the index back. I'll document it in the class summary next to the two PvP exchanges. On a refusal I only log and return. There is no UI change because the server kept the old team.

The hard part is ordering. The start and clear buttons could send the switch and the stage entry back to back, but then the entry can be handled before the team change. Instead the war confirm holds the entry back and marks the switch as part of a start (mIsGoWar). The reply handler, after refreshing the war confirm's team display with ChangeTeamShowIdxData, looks at that flag.
- If the flag is not set, the switch came from browsing teams. I start MNpcManager.Self.ChangeTeam() so the lobby avatar becomes the new leader.
- If the flag is set, I clear it and send the stage entry that was held back.

Choosing that held-back entry follows the same state the buttons read, and I have to get the order right:
- A bought clear (PuzzleConst.BuyNormalWarClear) comes first. With more than one round it sends IntoNormalWarAuto with BuyNormalWarClearRound. With one round it sends IntoYYWar when the stage id is 30000 or more and below 40000, and IntoNormalWar otherwise, both with the sweep flag on.
- Next comes PvEAutoClearStage being nonzero, which is a real battle, so the same YY-or-normal choice with the sweep flag off.
- Then siege mode sends IntoSiegeWar with the player's NPID.
- Then plain PvE sends IntoYYWar for the YY range, IntoLubuWar for stage ids 50000 or more and below 60000, and IntoNormalWar otherwise.

I still need to check this against what the buttons send when no team switch is involved, so both paths enter the same stage. If the mode is neither PvE nor SiegePvE and neither flag is set, nothing is sent.

Other pieces have to exist alongside this:
- The message dispatcher must route (3, 3) to the new handler.
- MWarConfirmUI needs the mIsGoWar field and ChangeTeamShowIdxData, and its start and clear buttons must set the flag and send the switch instead of entering.
- MNpcManager needs a ChangeTeam coroutine.
- GMsgWar needs the four entry sends.
- I should confirm the reply handler for those entries takes it from there.

Tests should open the war confirm for a stage from the lobby and switch to team 1, led by Shadow General. They should then pin down the following:
- Pressing start sends the team change first and the stage entry only after the reply, and the battle that follows uses the new team.
- A switch without start changes the lobby leader and sends no stage entry.
- A refused reply sends no entry and leaves the display alone.
- A one-round bought clear goes out as a sweep, and a multi-round one goes out as the auto entry with the right round count.